Printing a file fails when the file is read-only or already open elsewhere, since it is opened in a way that asks for more than reading. Printing a string always reports success even when the spooler rejects it. Both paths should work on readable files and report real failures so callers can react.

SendFileToPrinter opens the file with a FileStream using only FileMode.Open. That overload asks for read/write access, so a read-only file fails to open, and so can a file another process holds with only read sharing, even though the method just reads the bytes through a BinaryReader. Passing FileAccess.Read states the real intent and fixes that. I am leaving the sharing mode at its default rather than widening it. I am also not restructuring the stream handling in this change, though its disposal probably deserves a look.

SendStringToPrinter calls SendBytesToPrinter, drops its bool result, frees the CoTaskMem buffer and returns true no matter what. I will capture the result and return it, still after FreeCoTaskMem so the buffer is released either way. Callers that assumed success may now see false, so their handling needs a check. Tests should cover printing a read-only file and check that a string sent to a missing printer name returns false.